When a batch of labels is printed and one of them holds update-after-print objects, such as a counter, the labels after it in the batch never get the continuous black colour or barcode resolution adjustments. Every label in the batch should get them, so output stays consistent regardless of label order.

In this print path the loop over labels calls SetContinuousBlackColor and SetBarcodeResolution on each label. It then sets containUpdateAfterPrint from whether that label has any IUpdateAfterPrint objects, and breaks out of the loop as soon as one does. The break is the cause. Its only job is to remember that the batch needs expansion, but it also stops the adjustments for every label after the first updatable one. A batch whose first label is a counter followed by a plain text label prints the text label without the LabelBlack colour.

I'll keep the loop running over every label and OR-accumulate the flag with |=, so one updatable label still switches the whole batch to expansion. A plain assignment without the break would let a later non-updatable label reset the flag, so the accumulation matters. The loop that computes isUpdatable for HandleUpdateAfterPrint has the same break and needs the same fix. A test should print a counter label followed by a black text label on "Tape 180" and check that the resulting span's colour is "LabelBlack".